The headless player tests cannot yet follow two things the game does at boot and in the background. Tapping the service terms on the title screen should open a web view on the server's terms page for the device the game runs on. Sending the app to the background and back should set local notifications, such as the EX ticket recovery reminder, and then clear them. These paths need test coverage so that regressions in them show up.

Today the title test only runs 300 frames, takes a screen dump and quits, and checks the AppInit → Logo → Title scene order and the version label. The transfer test stops after opening the player status. Neither touches the terms button or the app's pause handling. For the title, I want to click OnClickServiceTerms on Title and give it 30 frames. Then I assert that the output logs a web view opened on server.Url plus /legal_document/apptermsjpand. The suffix probably encodes the Japanese Android terms, so the player run must present itself as that device. The runner also has to print web view opens as a line it can match, and that still needs a look.

For the background path, the transfer test's script should end with pause and then resume, so the game goes through its focus or pause callbacks. The account in the data set holds 2 of its 3 EX tickets, so going to the background should schedule the recovery reminder. I need the runner to log each scheduled local notification, likely with a JSON payload. Because of that, I match with a pattern on the "body" field and not an exact string. The body text comes from Message.GetMessageDesc(eMessageCode.RecoveryExTicket) so the test follows the message table. That text goes into a regex, so it probably must not hold pattern metacharacters. Resume should cancel the notifications, and the run must not fail on that path.